The town's HUD is getting buttons for the sub quests and for training, and an affordance notice can lead to the sub quests. None of these screens exist when the main scene opens, so tapping those buttons has no instance to show. Both screens should be ready from the moment the town comes up, so the buttons and notices open them right away.

When the main scene is entered, the setup shows quest progress, then runs the new-user attendance check and starts the tutorial. Nothing in that sequence creates UI_SubQuest or UI_Training. The new handlers for btn_sub_quest and btn_training, and the sub_quest case in the affordance notification, call `.instance.Show(...)` directly. They would fail on a null instance. Each of these screens sets its instance in InitSingleton, so loading the prefab is not enough: someone has to call that method as well.

In the setup, right after the quest-progress step, I check each instance for null and only then load it. That keeps me from spawning duplicates when the main scene is entered again and an instance is already there. A small static LoadScreen helper does the loading. It instantiates the prefab from Resources and names the object after the last path segment. It attaches the object to the camera with MainUI_AttachData.AttachToCamera and then sends InitSingleton. I use SendMessage because InitSingleton is probably private on the screens. The resource paths "ui/UI_SubQuest" and "ui/UI_Training" still need checking against the actual prefabs.

A test should tap the menu shortcut's sub-quest button from a fresh town and check that the panel opens and its tabs and slots respond.